End-of-topic results are unreliable. When a topic's result is rebuilt from saved answers, it comes back marked as passed even when the player failed. After a first sign-in, the target completion date the server sends is not kept. The player's last score is filed under the high-score table number rather than under the topic just played. Results, pass/fail reports and high scores should all reflect the topic the player actually completed.

In the recovery path that rebuilds a topic's outcome, numStars is reset to 0 but bTopicPassed starts out true. Any route through the star logic that never sets it therefore reports a pass, including a topic that was never completed. I want it to start false and to become true only where the score earns it. The zero-wrong-answers case, which gives three stars, clearly qualifies. I still need to check that the percentage branch against round1PassPercent and round2PassPercent, and any other passing branch, also set it. Otherwise a topic passed with a few mistakes would start reporting a fail.

On first-time login, the response is parsed into serverRegistrationData but target_completed_at is dropped, and nothing persists the result. I will store it as completionDate and write the server response data so it survives a restart. In UpdateLeaderboardsAndScore, ScoreEntry_UpdateToLastIfBetter is keyed by table, but the results panels read the last round scores by topic. I will key it by the current topic's topicID and leave the leaderboard lookup on table. Elsewhere, the debugging data call is renamed to ReadDebuggingPersistentGameData, and the results panels move to the last completed topic, so those callers need to line up. Tests should pin down that a failed or incomplete topic reports a fail. They should also check that a perfect run reports a pass with three stars, and that the completion date is kept after a restart. Finally, the last score shown on the results screen should match the topic just played.